When a curve slot in the chart configuration is used, the unit written after the slot's value text (which serves as the axis title) does not always match the measurement selected for that slot. Right now the unit depends on which slot the curve sits in. If a user picks, say, a different measurement in the first curve selector, the label still shows the unit of whatever belongs to the first position. Each of the five curve slots should carry the unit of the measurement actually chosen in its selector, so that axis titles and logged descriptions are correct.

In the switch that builds the description string, each case handles one of the five curve slots. It appends the value text from dtgtxtValue1 through dtgtxtValue5 with a trailing space, and then appends a unit taken from arr_m_Unit[column]. The first case even carries a comment saying the unit is looked up by slot position and not by the selected curve index. That is the bug. The value text goes with whatever measurement the user chose in cmbCurveN, but arr_m_Unit is indexed by `column`, which here is the slot's position. As soon as the user picks something other than the measurement matching the slot, the unit comes out wrong.

The fix is to index arr_m_Unit with cmbCurveN.SelectedIndex in each case: cmbCurve1 for slot one, through cmbCurve5 for slot five. I also drop the misleading comment. This only works if the combo boxes' item order lines up with arr_m_Unit, which probably holds because that array looks like the unit table for the curve list, but I still need to check where both get filled.

There is one edge case. SelectedIndex is -1 when nothing is selected, and that would throw when indexing the array. I need to confirm that the enclosing condition in each case, which I haven't re-read, rules that out, or that the combos always have a selection. For a test, I would set each slot's combo to a measurement whose position differs from the slot number. I would then check that the built string ends with that measurement's unit, and cover all five slots so no case is left using the old index.